The mapping's output elements are all created in the edixml 2014 namespace under the galtarix domain. Downstream consumers expect that same namespace under the kofax domain. As a result, documents produced today do not validate against the schema those consumers use, and their elements are not recognised. Every element the mapping emits should carry the kofax-based namespace URI instead. Local names, element order, values and the existing presence rules must stay exactly as they are. Only the namespace should change, and it should change consistently across the whole output tree.

Each of these seq_ enumerators is a small state machine. On every step it builds one output element with Core.CreateElement, using a QName from Core.CreateQName and passing the local name and the namespace string as literals. The N4 fields F19, F156, F116, F26, F309 and F310 are copied as plain strings and are emitted only when their source exists. F366, F93, F365_1, F364_1, F365_2 and F364_2 read from closure.var1_current, and F366 goes out without an existence check. F96, the F97/F28 pair and the FI16/FI12 pair are passed through ParseDecimal and DecimalToString before they are emitted. All of these share one hard-coded namespace literal, the edixml 2014 URI under the galtarix domain.

The problem is only that this literal is wrong for the consumers. No logic is broken. Because the namespace is repeated in every CreateQName call, nothing else fixes the output. Each call site has to carry the kofax-based URI. The reading side, Core.FilterElements("N4", ...) and similar calls, passes only a local name. It probably doesn't depend on the output namespace, so I plan to leave it alone.

One option would be hoisting the URI into one shared value that every CreateQName call references. That would make any later rename a single edit. I'm choosing not to do that here. The sibling files follow the same literal-per-call style: the EB, REF and DTP builders, the F1250/F1251/F1068 enumerator, and the F900/F559/F901 one. Those get the same in-place swap. Keeping every file in the same shape keeps the change mechanical and easy to review, and avoids bringing in a new convention halfway through. A direct string replacement also leaves the state transitions untouched. The case numbers, goto targets, pos increments and the state = 0 returns all stay exactly as they are.

The main edge case is partial coverage. If the EB or REF parent moves to the kofax namespace but one child enumerator still emits galtarix elements, the output looks almost right but fails schema validation for just those fields. That is harder to notice than failing outright. So the swap has to reach every CreateQName call in every generated mapping file, including files I am not editing right now. I'll search the whole project for the old URI and make sure nothing is left. I also still need to check whether any schema, sample output, or serializer prefix declaration repeats the old URI. The comments about the decimal round trip and the missing existence checks stay accurate, because that behaviour doesn't change.

Besides these enumerators, the EB, REF and DTP builders and the other field enumerators change in the same way. Any expected-output fixtures that contain the old namespace also need updating, since they would otherwise fail against the corrected output.

A test should run the full mapping on a representative input that includes N4, REF, DTP and the amount segments, then walk the result. Every element's namespace URI should equal the kofax-based edixml 2014 URI, and the old galtarix string should appear nowhere in the serialized output. The test should also confirm that the behaviour is otherwise preserved. Local names and sibling order should match the previous output. F366, F96, F97/F28 and FI16/FI12 should still appear when their sources are present. Decimal fields should keep their DecimalToString rendering. The optional N4 fields should still be omitted when their sources are missing.